Ordering a unit that carries no weapon, such as a transport or builder, onto a node that has a target on it throws a null reference. The order is then ignored. These units should simply move to the node, the same as when there is no target.

In RespondUserActionCommand, a command with a node reads the unit's AWeapon through GetComponentInChildren and then checks `target == null || !weapon.canAttackTarget(target)`. When target is set but the unit has no weapon, weapon is null, and the call on it throws before the move branch runs. The fix is to treat a missing weapon like a target that can't be attacked, which sends the unit down the existing move path. There, any current AAI is destroyed and a move AI is added for units with MoveAbleObject. The comment should also mention the no-weapon case. I could guard earlier and return, but that would drop the move order. Folding the check into the existing condition keeps the move behaviour intact.

The chase AIs, MoveToTargetAI and AirObjectMoveToTargetAI, read weapon in OnDestroy and after a base call that may already have handed over. They need the same null and _destroyed guards. AAI should disable the duplicate AIs before destroying them. A test should give an unarmed movable unit a node plus a target and check that it ends up moving there without an exception.